In a "say" round with the AI player on, when a player picks the AI's answer, which has no author, scoring should treat that pick as no one's answer. Only real players' answers should earn per-pick and most-picked points, and this case needs test coverage.

Today GetScoresForRound gives a point for each pick of a player's answer, plus two more to each of the most-picked answers. The existing "say" test only covers rounds where every pick names another player. The AI player ("ellen") adds an answer with no author. I am not sure that a pick of it is kept out of the per-pick points and the most-picked count. It may probably be counted as a pick of some answer, be credited wrongly, or throw. The scoring code still needs a look to see how it handles a missing author.

My fix is to skip authorless picks when counting, not to give the AI a score entry. The test should set up a round with ellen set to 1: a and c pick b, and b picks ellen's answer. It should check that the result is exactly "b=4": two picks plus the most-picked bonus, with no entry for ellen or anyone else.